After the first command is posted to the 3D view, the view no longer redraws for later commands. The refresh guard is set once and never cleared. Each command should bring a fresh repaint, and repeated requests still need to collapse into a single invalidation per paint.

Today the command-posting path in CadFaster3DEngine sends message 1026 to the WebStep window. It calls InvalidateWindow only when _isRefreshPending is false, and then sets the flag. The existing comment admits that nothing in this class clears the flag. So after the first invalidation every later command skips the repaint request, and the view goes stale. The guard is meant to coalesce invalidations, not to suppress them forever. The natural point to reset it is when the paint actually happens, and that is the control's WM_PAINT handling in BelritroWepStep.

I'll reset _isRefreshPending to False there, after MyBase.WndProc(m) has painted. The early Return path above it in that case, whatever it guards, would then probably leave the flag set, so that branch still needs a look. Clearing the flag on a timer or right after posting would defeat the coalescing. Since BelritroWepStep needs write access, I'll make the field Friend instead of adding a setter, and I'll update the comment to match. A test should check that two commands with no paint between them cause one invalidation, and that a command after a paint invalidates again.